The test that cancels a pending OIDC sign-in for an unknown client, then checks that a short-timeout sign-in times out, is flaky. It decides the browser has been launched by polling the machine's active TCP listeners for a port it picked in advance. It cannot know which port the plug-in will actually use. It also sees listeners from other processes. So it can pass or hang for reasons that have nothing to do with the sign-in. The test should wait on a signal that really means the plug-in launched the browser for this client, and it should run against the generic provider.

Right now the cancellation test calls `new NetworkHelper().GetAvailablePort()` before starting the login. It then spins for up to 20000 ms until `IPGlobalProperties` reports an active TCP listener on that port. The guess only works if the plug-in later chooses the same free port, and nothing guarantees that. Another process on the machine could also bind it. If the test watches the wrong port, the spin times out and the assert fails before `CANL` is ever sent, or another process's listener on that port ends the spin early and `CANL` goes out at the wrong moment. The signal I actually want is "the plug-in has started the browser for client_id=unknown". The plug-in already writes a "Launch webbrowser:" line to its log. In the test process, that log probably lives under `LogService.LogsFolderPath` and is named after the current process id.

I'll add a small helper that opens that log with `FileShare.ReadWrite` and counts the matches of the launch line for a given client_id, so it works while the plug-in is still writing. I use the `&` after the id so that "unknown" doesn't match longer ids. If the file doesn't exist yet, the helper returns 0. The test takes a baseline count before starting the login and spins until the count goes above it. Counting against a baseline is better than checking whether the line exists, because earlier tests in the same process may already have launched browsers for this client. The timeout stays at 20000 ms.

That removes the need for the port helper, so the `System.Linq` and `System.Net.NetworkInformation` usings go away. I'm also switching both logins from `OIDCServer.LanleTixIdP` to `OIDCServer.Generic`. The test only needs a provider that doesn't know the client, so the browser stays on an error page. I still need to check that `Generic` behaves that way. The test should still pin down that `CANL` gives `OperationCanceled`, and that a later login with `timeoutSeconds: 2` gives `Timeout`.